Deep-cloning a FlexCube device capability type loses its async result traces. The clone keeps the aux, expected and monitor traces but comes back with an empty async trace list. Anything that works on a cloned capability, such as an editor copy, then drops the async results the device can produce. The clone should carry over all async traces with their settings intact.

The copy-from-source routine in FlexCubeDeviceCapabilityType uses ListHelper.CopyFrom to copy m_auxTraces, m_expectedTraces and m_monitorTraces from the source capability, each with a factory such as CreateSigProp or CreateExpTrace. It then copies ModuleShortName and MaxTimeTableEntries. It never touches m_asyncTraces, so CreateDeepClone, which probably goes through this path, hands back an empty AsyncTraces collection. The fix is to add the same kind of CopyFrom call for the async list. I also need a small factory that builds an empty AsyncResultCapabilityInfo bound to Root, so that CopyFrom can fill each new item from its source. I could copy the list by hand, but that would give async traces a different copy path from the other three lists, so I'll stick with the shared helper.

For the test, the capability and its root have non-public constructors, so I'll create both through Activator with nonpublic instance binding flags. I'll add one async trace with result type "SPECTRUM" and data channel 7, clone through the IDeviceCapability interface, and check that the clone has exactly one trace with those values. That shows the items are copied and not just the count.